When the agent configuration tool removes conflicting profiler settings from service Environment values, the backup .reg file it writes can be wrong. Characters above 0x100 are not encoded correctly, and a value without its own double-NUL ending loses its last character and gets no terminator. If the backup file cannot be written at all, the conflicting value should stay in place instead of being lost. Separately, refreshing the process list while a refresh is already blocked mid-call starts a second refresh thread. These behaviours should be fixed and covered by tests.

GetHexValueForLogFile turns an Environment string into the hex(7) body for removedregentries.reg. It walks the chars up to one before the end, looking for a double NUL. Each char it writes gets only a zero high byte, so by its own comment it is exact only below 0x100. A plain sz value such as "COR_X=€1" has no double NUL, so the loop drops the trailing '1' and never writes the terminator. The backup is meant to be imported again to restore the removed setting, so a lossy backup defeats it. I'll append "\0\0" before the scan so every value terminates the same way. Each char will be written as low byte then high byte. Padding the input keeps the existing loop shape and avoids a separate special case after it.

To pin this down, I'll add a ThirdProfiler service to the fake registry file in ActivateAndRedeployTheAgentAndCleanConflictingServiceSettings. Its value is a sz containing \u20ac, and I'll assert the exact line in removedregentries.reg, ending in ac,20,31,00,00,00,00,00 and a newline. That one string checks three things: the euro sign's high byte, that the last char is kept, and that the terminator is there. The expected key path uses "System" in mixed case, like the existing OtherProfiler assertion, so I follow that form.

The backup-failure case matters because the conflict values are deleted after the user answers Yes. If writing the file fails, the value is gone and there is no copy. In the test I'll put the OtherProfiler Environment value back, replace removedregentries.reg with a directory of the same name so the write fails reliably, and answer the message box with "Yes". Then I'll click mButRedeploy, which should run the conflict check again, and assert the value is still "COR_ENABLE_PROFILING=1". The CheckOtherToolsInstalled code after the message box still needs a look to be sure the deletes are skipped when the write throws. Moving foundKeys out of the try is probably part of that handling.

For the refresh, RefreshCurrentProcesses only skips a new thread when ThreadState == Background. ThreadState is a flags value, though. A background thread that is waiting or blocked reports Background plus WaitSleepJoin, so the equality fails and a second thread starts. Testing the Background bit with a mask fixes that. Checking IsAlive alone is the other option the code suggests, but keeping the Background test leaves the existing guard's meaning intact.

The new test ARefreshWhileTheRunningOneIsBlockedStartsNoSecondThread blocks the first RefreshProcessesProgressChanged callback on a ManualResetEvent. That puts the worker in WaitSleepJoin. The test then calls refresh again, releases the first one, waits for RefreshProcessesFinished, and asserts that RefreshProcessesStarted fired once. Two edge cases matter here. ProcessListModel.Instance is shared, so the handlers must be removed and release set in a finally block; otherwise a failed assertion leaves the thread stuck. Also, the empty catch used to swallow errors without raising RefreshProcessesFinished, so a failing refresh would make the wait time out. The catch will now log a warning and raise Finished too.

A few nearby fixes go with this. A service subkey is now closed when reading it throws DtRegistryException. The whitelist key is closed in a finally after its subkeys are deleted. The cache lookup in processList now runs under a lock. Module lookup reuses currentProc instead of fetching the process by id again. The path comparison is flipped to mLstPath.Text.Equals(mAgentEntry.Path), so a null stored path no longer throws. None of these has its own assertion here.